The progress-percentage calculations in CyroRia017Ctrl put a `(double)` cast on both operands of the division. That is more noise than is needed, and it is repeated in three places: the two paged-read loops and the licence-count loop. I want these expressions tidied into one simpler form. The result must not change, including that the percentage is still truncated to an int for the MSG_00155I progress message.

Each progress update computes percentageDone as the ratio of hitCount to totalCount times 100. hitCount is cast to double and totalCount is cast to double too. Once the left operand is a double, C# already promotes the right operand to double, so the second cast adds nothing and only clutters the line. I will keep the cast on hitCount, because that is the one that stops integer division. Dropping the cast on hitCount and keeping the other would also work, but I want to keep the pattern where the cast sits on the first operand. In all three places the value is then passed to FormatSelf as (int)percentageDone, and that stays unchanged, so 2000 of 4500 still displays as 44.

Edge cases stay the same as before. If totalCount were zero, the division would still be floating-point and give infinity or NaN rather than throw. That behaviour is unchanged, so I will leave it alone here. The declared types of hitCount and totalCount are not visible next to these loops. I should confirm they are integral, probably int, so the promotion reasoning holds. A quick check would be to compare the old and new formulas on values like 2000 of 4500, 125 of 500, and hitCount equal to totalCount, and confirm they give the same percentages.